The camera utility code is cluttered with casts that do nothing, which makes the arithmetic harder to read and draws style warnings. We want these casts gone across the project, with aspect ratio, resize scaling and the rotation early-exit behaving exactly as they do today.

In `Aspect` and in the resize method, `Width`, `Height`, `newWidth` and `newHeight` are each cast to float before dividing. Casting one operand is enough. An int divided by a float already promotes to float, so `Width / (float)Height` gives the same value as the doubled cast, and so do `xratio` and `yratio`. `vExp` and the eye shift along `ViewLine` stay as they are. I keep the cast on the divisor, not the dividend, so that the denominator is clearly the float.

The rotation check needs more care. `(object)rotCenterCenter == (object)rotCenterEye` compares references. If the type is a struct, it even compares two boxes, which never match. Without the cast, the type's own `==` applies. I need to check what that operator does, since it may compare by value. The intent of the early return is probably "center and eye coincide, so return `this`", so value equality is likely the better fit, but I must confirm this before relying on it. Tests should pin `Aspect` for odd sizes, the resize ratios, and whether the early return fires when eye and center are equal vectors.